The test for the install and uninstall lifecycle tears a product down by calling ProductManager's internal data-deletion and uninstall-handling helpers directly. It never goes through the real uninstaller, so the check that refuses to uninstall while the game runs is untested. The test should uninstall through the public path and cover the refusal case.

Today the test ends by calling ProductManager.DeleteProductData and manager.HandleUninstalled straight from the test. Those are internal helpers, so the test skips whatever the uninstaller itself does, including its refusal while the product is running. I want the test to drive manager.CreateUninstaller instead, and then narrow both helpers to private so nothing outside the manager can bypass the uninstall task. First I launch the product with a RunCommand whose executable is /bin/sh running "sleep 1", so the game is alive for a moment. I reset shutdown to null first. Then I start an uninstall and expect TaskFailed with a ProductIsRunningException.

After that I wait until shutdown is set again, which shows the process has exited. A fresh uninstaller must then reach TaskSucceeded. The existing asserts stay as they are: the status is InstallableStatus, the working directory is gone, and GetProductLocation returns null. I use Pump.Until for every wait so the dispatcher keeps running. The RunCommand SetValue calls probably depend on the test fix that lets Mono accept values the way .NET does, so that fix should go in alongside this.